When an image upload batch hits an error, the result report can be wrong. An empty or unparseable server reply throws a null-reference error. An exception partway through can list the same image as both succeeded and failed, or as failed twice. Every queued image should be reported failed exactly once.

Right now the upload routine deserializes the server reply into an ImageUploadResult and reads res.state straight away. If the reply deserializes to null, that read throws, and the real cause is hidden behind a null-reference error. The catch block also appends UploadImages to failedModels without looking at what is already there. The try body probably fills successModels and failedModels before anything throws, and the callback itself may throw after being invoked. In either case the callback then receives duplicates, and the same image can end up in both lists. Because the callback re-queues failures and bumps their failure counts, a duplicate probably corrupts the retry bookkeeping.

I will null-guard the state read so a missing result falls through to the existing state check. In the catch block I will clear both lists before marking the whole batch failed. Building the failed list from UploadImages is simpler and more predictable than trying to merge the partial results. The callback in the other file now does its work under the same lock that is taken when images are queued, so that side is consistent. I still need to check how a second invocation behaves, since it calls Remove on the task pool again.

Tests should cover two cases. First, a null deserialized result should report every image failed once, with no exception escaping. Second, an exception thrown mid-batch, or thrown from the callback, should leave successModels empty and list each image once in failedModels.